On machines set to a non-Gregorian default calendar, such as Thai (th-TH), the solar and space-weather feeds fail to read their time tags. Samples get dropped or flagged as errors. Timestamp parsing should give the same result whatever the user's regional settings are.

Every feed parses its time_tag with DateTime.TryParseExact, passing null as the format provider. That means the current culture is used. Under th-TH the default calendar is Buddhist, so "yyyy" is read as a Buddhist-era year. "2025" then lands about 543 years earlier in Gregorian terms. The solar wind "date > earliest" seven-day filter would then throw every sample away, and the other feeds would get wrong dates. The NOAA strings are fixed ISO-like formats, so I'll pass CultureInfo.InvariantCulture in every one of these calls. I won't try to work around the calendar after parsing. The literal-Z and missing-Z quirks noted in the comments stay as they are; this fix is only about culture.

For the test, I'll turn WindKeepsSpeedsOfTheLastSevenDays into a theory that runs under the invariant culture ("") and under th-TH. It sets CultureInfo.CurrentCulture before processing and restores the machine culture afterwards, so the other tests aren't affected. The existing assertions should hold in both cultures.